The quick sale screen has three faults. Function-key shortcuts pressed from the form are not reliably recognised. Picking a responsibility centre with no product selected can crash the screen. The document report opened at session close covers only the session's first day, not everything up to today. All three should work as expected.

In the key-handling override, the code casts keyData to char and checks whether the text starts with 'F' and has more than one character. Casting a key value to a char gives a single character, so the length test can never pass. Function keys therefore never reach SaleViewForm_KeyDown through that check; only Escape gets through. I want the key name instead, so I mask with Keys.KeyCode to drop modifier bits and call ToString, which yields names like "F5". One side effect is that the letter F key becomes "F", length 1, and digit keys like D1 do not start with 'F', so they still fall through. A test should press F-keys and plain letters and check that only F1–F12 and Escape are routed.

The responsibility-centre callback assigns to SelectedProduct.SorumlulukMerkeziId whenever result is non-null, so it throws when no product is selected. I add a null guard rather than blocking the dialog, so choosing stays harmless. The document detail EndDate is taken as the end of BaslangicTarihi's own day. For sessions that span midnight it should be the end of the current day instead.